The print range form exposes a public end-date field, txt日付To, tied to the To textbox of the date row, alongside txt日付From. The date range should be driven by its start value only, so this end-date field should no longer be exposed or wired up.

In the form's setup loop, each row gets a label, a From textbox and a To textbox, added through Me.Controls.AddRange. Afterwards, named public fields are pointed at specific slots: row 3 backs txt日付From and txt日付To. I only want the date to be entered as a single start value, so I'm dropping the txt日付To field and its assignment and leaving txt日付From as it is. I'm not touching the arrays or the loop, because the other rows like 店舗, 分類, 部門 and 年月日 still use both ends. So mtxtTo(3) is still created and added to the form. It just stops having a named alias.

Since the field is public, other forms or modules probably read or set txt日付To. I still need to check every caller and remove or adjust those references, or the build will fail. I also need to decide whether mtxtTo(3) should be hidden or disabled so users don't type into a box that nothing reads. A test should confirm that printing with only the From date gives the expected range.